The CSM socket code hardcodes protocol values in several classes: the terminator character, the read buffer size, message IDs and sentinel strings. Both sides must agree on these, so each value should have one shared definition, so a change cannot leave files out of sync.

This file declares its own Etx as a literal character. It also reads the stream into a fresh 4096-byte buffer with a literal 4096 for the read length. The shared Constants class already defines END_CHAR with the same character and BUFFER_SIZE as 4096. CsmClient and the telegram parser repeat the terminator literal too. If someone edits one copy, the receive loop here, which stops only when the text ends with Etx, would stop matching what the other classes send or strip. So I point Etx at Constants.END_CHAR and use Constants.BUFFER_SIZE for both the allocation and the Read count. Using the same constant for both keeps the length passed to Read from drifting past the array's length.

Behaviour stays the same, because the values match. The zero-byte read check is untouched. Keeping Etx as a private alias rather than inlining the constant keeps the existing uses readable. The other classes get the same treatment for the HA2, PA1 and HP1 IDs, the "empty-value" sentinel, ISALIVE and the separator. A test should confirm that a reply ending in the terminator is still received whole, including a reply longer than one buffer.